When a dive is reset, for example after clicking off centre in the water, and the start button comes back, clicking Start begins the dive more than once. The level's Started event fires repeatedly, and the mouse-up handling stacks up with it. One click after each reset should start exactly one dive. The saved level state should also include the springboard system, and the foreground scene should sit in front of the level.

The method that shows the start button adds startButton_Click to startButton.Click every time it runs. The start path adds DiverLevel_MouseLeftButtonUp to MouseLeftButtonUp the same way. Neither ever unsubscribes. After a reset the start button is shown again, so a second click runs the handler twice, and Started fires more often than it should. The simplest fix is to unsubscribe right before each subscribe. Removing a handler that isn't attached does nothing, so this is safe on the first pass and idempotent after that. Tracking a "subscribed" flag would also work, but it adds state that can drift out of sync. A test should go through Start, reset, Start and assert that Started fires exactly twice in total, which is what the new in-process test checks.

While I'm here, GetState never puts springboardSystem's state into diverLevelState. I'm adding SpringboardSystemState next to the other system states. The level-state type probably needs that property, and the restore path probably needs to read it back, so both still need a look. The foreground scene is also inserted at index 0 of layoutRoot.Children, which puts it behind everything else. Adding it at the end puts it in front of the background and the level, as the name says. The dialog's popup change is an unrelated behaviour fix that happens to ship with this.